The LinkPoints slot names are tied to humanoid anatomy (head, footstep, leftLeg, rightLeg). For models that are not humanoid they read oddly, and "leg" is wrong for a toe bone anyway. The slots should get neutral, positional names. The bone mapping has to stay exactly the same, so that effects and attachments keep landing where they do today.

Right now the setup method fills the linkPoints array by looking up Bip001 bones with Utils.GetChildByName. "Bip001 HeadNub" goes into the head slot and "Bip001 Footsteps" into footstep. The L and R Toe0 bones go into leftLeg and rightLeg. Center, leftHand and rightHand are also filled. The comment says only seven of the eight slots are set here. I want to rename the enum members to top, bottom, leftFoot and rightFoot. "Top" and "bottom" describe an attachment position without assuming there is a head. "Foot" matches the toe bones better than "leg". This is a pure rename. It does not add separate members or aliases, because keeping two names for the same slot would only cause confusion.

The enum indexes into the array, so the important thing is that member order and count do not change. Each bone must still land at the same integer index. Other code, configs and serialized data may refer to these slots by index. Every other place that uses LinkPoints.head, footstep, leftLeg or rightLeg has to be updated too, and that still needs a search. It is worth checking whether any inspector or data files store the names as strings. A test should confirm that each bone name still resolves to the same array index it did before.